The tray's FBD and Cost windows only list buttons for the harness screens. They do not connect the harness stores for the user who logged in to the tray. They show no project tree and cannot open a design. So screens that need the stores, such as the MFG data download, depend on setup done somewhere else. The harness program's own startup steps are not in the tree. Each module window should connect the stores for the logged-in user, show the project tree for its design category, and open the design picked there. Its screens should be able to use that context.

Today OpenFBD and OpenCost each build a FrmModuleScreens from a title and a list of caption/factory pairs. Every factory is a parameterless Func<Form>, and the window just puts one button per pair in a panel. Nothing connects HarnessAppSettings to the logged-in user. The existing MFG data test shows this: it swaps in its own ProjectDB store and an environment variable, then puts them back in a finally block. The module window also has no way to show projects or open a design. That is the part of the harness program's startup that is missing from the tree.

The window should do that startup itself. It connects the user store, finds the UserMgr_M record whose UserId matches AccessConfiguration.User, and then connects every store for that user. It builds a TreeList for its design category and a CadControl on which the picked design opens. To know which tree to build, it needs the category. I'll pass DesignCategory.FBD.ToString() and DesignCategory.COST.ToString() from here so the module-to-category mapping stays beside the screen lists. I'm changing the factories to Func<FrmModuleScreens, Form> rather than adding static state. That way a screen that later needs the user, the tree or the open design gets it from the window that created it. The current six forms still ignore the argument. The Screen helper's signature changes to match. A user missing from the store leaves User null, and the window has to allow that. Design stays null until something is opened.

The tests change too. The MFG data test should write its revision into the ProjectDB the window connected, instead of swapping in its own store. A new test should make a design through one window and then find it in the other window's tree. It should check the chain of project, model year, step, section item and revision. It should also check that double-clicking a revision opens nothing, while double-clicking the design opens it on the canvas. A shared helper will log kim in and seed him into the harness user store.